When a collider on the root object of a Player-tagged object (for example a car with a collider on the car itself) enters or leaves the level trigger, the handler fails, because that collider has no parent. Root colliders should count as matching, so the task prompt shows on entry and hides on exit.

Today OnTriggerEnter and OnTriggerExit first check that the collider's root carries a "Player" tag. They then read other.transform.parent.gameObject.tag. For a collider sitting directly on the root, transform.parent is null, so that access throws instead of toggling Task. That is the whole cause. The parent check is meant to filter out children of Player objects whose intermediate parent is not tagged. A root collider has already passed the root-tag test, so it should simply be accepted.

The fix is a null guard that short-circuits to true in both handlers, so the enter and exit paths stay symmetric. I'm also updating the comment to say the parent requirement applies only where a parent exists. The test scene needs a collider on the PlayerCar root itself. The test should check that entering with it shows Task and exiting hides it. The existing Wheel and Other cases must still leave Task hidden.